Two problems in the sync-status model. Clicking a change notification throws when the status carries no changed files, because the handler reads the first entry without checking that there is one; the click should just bring the window forward. Creating a sync-status item for a group can also fail or produce duplicate items when two events race for the same group. The result should be exactly one initialised item per group id.

The balloon-tip callback calls ShowAndActivate and then reads gss.ChangedFile[0].Change.RelPath. An empty ChangedFile list makes that an index error rather than a quiet return, so I add an empty-list guard to the same condition. The item creation is the bigger issue. It takes _itemsLock with AcquireWriterLock and then awaits newItem.InitAsync() inside the try. That lock is thread-affine, so if the continuation resumes on another thread, ReleaseWriterLock in the finally probably throws and the lock can stay held. Holding a writer lock across an async init is also bad in its own right. On top of that, the indexer assignment silently replaces an entry some other event already stored for the same proto.Id.Value. That leaves two live items and an orphan.

So I create the item and run InitAsync outside the lock, which keeps the rule that readers never see an uninitialised item. A factory null still returns early and stores nothing. Under the lock I only TryGetValue and insert if the id is absent. If an entry already exists, I dispose the new item after the lock is released and return the existing one. I don't just swap the indexer for Add, because that would throw on a duplicate. The return is a cast with `as`, so a stored item of another subtype would come back as null; that is worth checking. The sibling model file has the same two patterns and needs the same change. Tests should cover three things. A click with an empty ChangedFile list only activates the window. Two concurrent creates for one group id leave one stored item, dispose the loser, and return the winner. A null from the factory stores nothing.